Template selection needs a list of property website templates for one owner: every template that isn't custom, plus the custom templates packaged for that owner. It should optionally be narrowed to one owner code and ordered by Weight. Today there is no way to get that filtered list, so custom templates can't be offered only to the owners they were made for.

The entity class already has lookups like Get(int id), which returns null when no row matches. Nothing yet filters PropertyWebsiteTemplates by owner. Custom templates are tied to owners through CustomPWTemplatePackages. Each package points at a CustomPWTemplate_Owner that carries OwnerId, IsAgent and Code. Non-custom templates should always show up. A custom one should show only when at least one of its packages matches the caller's OwnerId and IsAgent, and also Code when a code is given. I'll take ownerId as nullable and treat a null or empty code as "any code".

I'll write this as a LINQ query on FactoryContext so the package check becomes an EXISTS in SQL rather than a filter in memory. I'll test the null-or-empty code check in the expression itself instead of building two queries. I probably need to confirm how a null ownerId compares in the translated SQL, because it may not match owners whose OwnerId is NULL. Tests should pin down several cases:
- non-custom templates always come back
- a custom template for another owner or the wrong IsAgent is excluded
- a code mismatch excludes a template only when a code is supplied
- results come back in ascending Weight order